The background refresh of per-manager positions, orders and online users stops for good after the first exception. The error is logged once, the loop exits, and from then on every manager's snapshot silently keeps its last values until the service restarts. A single failed fetch should cost only that round: it should be logged, and refreshing should resume after the usual wait. Managers that log in or out while a refresh is running must also be handled correctly. In particular, a manager that has just logged out must never reappear in the table.

In PROCESS_MGR_POS_ORD_ONLINE_USERS, the try block wraps the whole while (true). Any exception from a fetch or a cast jumps to the catch, which logs it and leaves the method. The comment already admits that this ends the refresh permanently. I want to swap the nesting: the endless loop goes outside, with a try/catch around one round. The 10 s Thread.Sleep moves out of the try so it runs after a failed round too. If it stayed inside, a persistent error would turn into a tight loop that floods the log. A failed round skips the managers after the failing one, and their snapshots stay stale until the next round, which is acceptable. I leave the log text alone.

The second problem is concurrency on ht_RL_MGrs_Pos. It has three writers: the refresh thread writes results back, LOGIN_MGR adds, and LOGOUT_MGR removes. Each uses a Contains check followed by a write. On a plain Hashtable that check-then-act is a race. If LOGOUT_MGR removes a manager between the refresh thread's Contains and its indexer assignment, the indexer adds the key back, and the logged-out manager is resurrected. I could switch to a concurrent dictionary, but that type change would spread to every reader of the table. Locking on SyncRoot around each Contains-plus-write pair is smaller and keeps the existing shape. The lock covers only the check and the write, not the slow fetch, so login and logout are not held up by a whole round. The shallow clone used for the foreach can stay as it is. Whether taking the clone needs the same lock still needs a look.

A test should throw inside one round and then confirm that a later round still updates the counts. A second test should log a manager out mid-round and assert that its key does not return to the table.